The argument string built for the external LAS info tool lives in a variable called `strPeakArgs`. Nothing here involves "peak", so the name misleads anyone reading the code. It should be renamed to describe what it actually holds, and behavior must not change.

The method escapes double quotes in the input path into `strQuotedInput`. It then builds the command line for the executable at `strExecutablePath`. If `blnUseNoCheck` is set, the command line is "-i", the quoted path, "--no-check" and "--xml". Otherwise it drops "--no-check". The result goes into `psi.Arguments`. The variable holding it is named `strPeakArgs`, which has no evident meaning here. It is unclear why it got that name, but it suggests the variable is about peaks when it just holds the tool's arguments. I'll rename it to `strToolArgs` so it matches what it stores.

This is a rename only. The strings built in each branch stay exactly as they are, and so does their assignment to `psi.Arguments`. I need to change the declaration, both branch assignments and the use in `psi.Arguments`. I should also probably search the file for any other use of the old name so the code still compiles. The variable is local, so no other file should depend on it. A test could check that the argument text is the same as before, both with and without `blnUseNoCheck`.